In the three routines that write one CSV file per header column, the local variable that holds the row-1 value for the current column is called aTimestamp. That value is not a timestamp. It is simply whatever sits under the header in the next row, such as "12.5", and it becomes the part of the file name after the "x". The misleading name makes the file-naming logic harder to follow and invites wrong assumptions when people maintain it. Please give it a name that reflects its real role, with no change in behaviour or output file names.

Each of the three routines builds a folder path wt from aTIMPath. It then walks the header fields in wr1 and, for each non-blank one, builds the output path ws3. That path is the folder, a backslash, the header with dots turned into underscores, an "x", the matching entry from wr2 with dots also turned into underscores, and ".CSV". The wr2 entry is stored in a local declared as aTimestamp. The comment in the first routine shows the example "CH1.A" with "12.5" becoming "CH1_Ax12_5.CSV". Nothing there is time-based: the value is just a suffix for the file name. The name aTimestamp is therefore simply wrong, and the "a" prefix also doesn't fit the other working locals here, which use a "w" prefix (wt, wr, ws3).

I'll rename it to wSuffix in all three routines. That covers the declaration, the assignment from wr2[i], and its use in building ws3. This is a pure rename. Initialisation to an empty string, assignment before the blank-header check, the Replace(".", "_").Trim() treatment, the directory creation, and everything after stay exactly as they are. I considered factoring the repeated path-building into a shared helper, since the three blocks are nearly identical. That would widen the change past what was asked and add risk for little gain, so I'm keeping the three copies and only changing the name. I'm also leaving the comment's example alone, since it is still accurate.

Because the name is local to each method, no other code refers to it. I'll still search each method for any leftover aTimestamp reference so nothing fails to compile or silently refers to something else. The indexing stays wr2[i] with the same counter i, so any existing behaviour around wr2 being shorter than wr1 is unchanged. This rename neither fixes nor introduces anything there.

A test should confirm that output file names are byte-for-byte what they were before. Running a small header/row input through each of the three routines, with a header like "CH1.A" and value "12.5", should still produce "<folder>\CH1_Ax12_5.CSV". Blank headers should still be skipped.